BotRunModeController, like other scripts in the game, reaches its collider and rigidbody through the old component shortcut properties. Those properties are gone from the Unity API the project now builds against, so the file no longer compiles. It needs to build against the current API and behave exactly as before.

Two lazy getters in BotRunModeController use the deprecated shorthands. GetCapsuleCollider casts `collider` to CapsuleCollider and caches the result in hashCapsuleCollider. GetRigidbody caches `this.rigidbody` in hashRigidbody. On the newer API these members do not exist, so the shorthands themselves break the build. The straightforward fix is to swap each one for the GetComponent equivalent: GetComponent<Collider>() followed by the same `as CapsuleCollider` cast, and GetComponent<Rigidbody>(). Everything else stays as it is, including the `??` caching pattern. Because the cast stays, a bot whose collider is not a capsule still gets null.

One point needs care. `??` does not use Unity's overloaded null check, so a destroyed cached component would not be fetched again. That was true before too, and I am not changing it here. The Humanoid controller has the same rigidbody shorthand and gets the same replacement. Other scripts probably still need a search for leftover `collider`, `rigidbody` and similar properties. A test should check that both getters return the attached components and keep returning the same instances on later calls.